Running the decompression tool against an instance that already has a database named like the .bak file silently drops that database. That destroys someone else's data just to make room for a temporary restore. There are related problems. A relative .bak path goes wrong. A stale copy left in the alternate folder can be restored instead of the given file. A backup with several data files collapses them onto one physical path. CORRUPTED and INCOMPATIBLE results get reported as BackupFailed. An access-denied result stops the tool before it tries the remaining instances. Existing databases and files must be left untouched, and results must be accurate.

In `PerformRestore`, step 2 checks `server.Databases.Contains(newDBName)`. If a database with that name exists, it kills its processes and drops it. The restore also sets `ReplaceDatabase`, so even a failed drop ends with the existing database overwritten. The name comes straight from the .bak file name, so any instance that happens to host a database called X loses it when someone decompresses X.bak. That is the core defect. I don't want a safer drop; I want to never touch it. So I'll keep `bakName` as the file's base name and pick `newDBName` as the first free name: `bakName`, then `bakName_1`, `bakName_2` and so on. Steps 6 and 7 already drop and delete whatever `newDBName` and `tempFiles` point at, so they clean up the temporary copy and nothing else. The decompressed output should still be named after `bakName`, not the suffixed database, so the user gets X_Decompressed.bak as before.

A renamed database is not enough on its own. The relocation loop maps every non-"L" file to `newDBName.mdf` and every log file to `newDBName_log.ldf`. Two problems follow. A backup with more than one data file puts several logical files onto one physical path. And a file already sitting in the folder under that name, such as the existing database's own Sales.mdf, would be the restore target. For each path I'll step a numeric suffix while the path is either already in `tempFiles` or exists on disk. Because `tempFiles` records only the paths this restore created, step 7 deletes those and never the pre-existing file.

On the caller side, `filePath` can be a bare or relative name. `GetDirectoryName` then yields a relative folder or an empty string, and the server would resolve the path against its own folder. I'll run it through `Path.GetFullPath` first. That also makes the later comparison with `newBakPath` meaningful. When the .bak has to be moved to an alternate folder, the current code reuses any file of the same name there without checking content. A leftover from an earlier run would then be restored in place of the file the user asked for. I'll overwrite the copy instead, and skip copying only when the source already is that exact path, since copying a file onto itself would fail.

The instance loop stops early on CORRUPTED, INCOMPATIBLE and AccessDenied. The first two are properties of the backup, so trying another instance is pointless. AccessDenied depends on the instance's service account, though, so another instance may well succeed. I'll drop it from the early break.

Inside `PerformRestore`, a failed `SqlRestore` sets `result` and falls through so cleanup runs. The BACKUP that follows then fails as well and overwrites `result` with "BackupFailed", which hides the real cause and defeats the early break above. I'll only set BackupFailed when `result` isn't already CORRUPTED or INCOMPATIBLE.

Edge cases remain. If `Databases.Contains` throws partway through the rename loop, the catch only logs, and the restore proceeds with whatever name was reached; I'll word the log as a failed check rather than a failed drop. The suffixed file paths are built from `bakFolder`, which starts out equal to both `backupMDFPath` and `backupLDFPath`. I still need to confirm nothing later in the method moves those apart. The test should set up an instance that already holds a Sales database whose Sales.mdf sits beside the backup, and use a backup with two data files plus a log. After the run, that database record and its file must be unchanged. The folder must hold only the .bak, the existing file and the output. The instance must list only the original database. The archive must contain every file's bytes intact. A second run must produce Sales_Decompressed_1.bak.